The file does not compile because two of its imports treat LightCmdFactory and SmartData as namespaces, but they are classes. Their members should be usable without a prefix, as the file already expects, so the project builds again.

Right now the file opens with plain using directives for MelnoVex.LibPortable.LightCommands.LightCmdFactory and MelnoVex.LibPortable.SmartLightsConnectors.SmartData. A plain using can only name a namespace. Since LightCmdFactory and SmartData are probably static classes, or at least classes whose static or nested members the code uses without qualification, the compiler rejects both directives. Turning each into "using static" brings those members into scope and keeps every call site and type reference in the file as it is. The other choice would be to qualify each use with LightCmdFactory. or SmartData., which touches many lines with no real gain.

One thing still needs checking. A static import of two classes could clash with names from the other imported namespaces, such as SystemIkea or Models, so I will look for ambiguity errors. The related cleanup of a stale Logging using elsewhere is separate. The test is simply that the project compiles and the command and data lookups resolve to the same members as before.